The XML doc comments in LobbyGameState, and across the networking and gameplay code, are written as single-line summaries crammed onto one line. Some of them run far past a comfortable line length. I want them in one consistent multi-line summary layout, wrapped at a reasonable width, so they read well in diffs and editors. The wording should stay exactly as it is.

LobbyGameState has three one-line summary comments: the class summary about opening the lobby menu and the match countdown, the one on Start about the menu opening once the lobby starts, and the one on SetMatchStarting about the countdown replicating. The first two are long enough to run well past the width the rest of the code keeps to. This is formatting only. I'm not changing any code or the meaning of any comment. Each summary moves to the form with the opening tag on its own line, the text wrapped at about 95–100 columns, and the closing tag on its own line.

I'm applying the same layout to short summaries too, like the one on SetMatchStarting, so the style is uniform. The alternative would be to wrap only the long ones. That keeps churn down but leaves two styles side by side. The same reformatting goes through GameMode, the message classes, NetplayManager and the other files so the codebase matches. Nothing behavioural changes, so no test is needed beyond the project still compiling. It's worth a quick check that the generated XML docs still come out the same once whitespace is normalised.